When the settings window opens and loading the ERP price definitions or units of measure fails (for example, the ERP database is unreachable), the exception escapes an async void method and can bring down the application. Instead, the failure should be logged and the user told what went wrong, and the window should stay open with its controls left unfilled. This should match how the other configuration windows behave.

ladowanieUstawien is async void. It awaits two Task.Run calls, modelService.Cena.PobierzDefinicjeCenErp and modelService.Towar.PobierzJednostkiMiaryErp. If either throws, nothing in the method catches it, and the exception goes back to the UI synchronization context, which probably ends the process. The doc comment even admits the exception is not caught. I'll declare cenyErpList and jmErpList before a try and run both awaits inside it. In the catch I call ExceptionExtensions.ErrorLog, show a MessageBox with "Wystąpił błąd " plus the message, and return. This is the same shape I'm using in the status/warehouse, status/attribute and additional-field pairing windows, so all the windows behave the same.

Returning early matters. The flag that makes the SelectedValueChanged handlers ignore binding is set only after both awaits. So on failure nothing gets bound, no handler writes a default into settings, and the stored settings stay as they were. I'll update the doc comment to match. A test should force either loader to throw and check three things: an error is logged, the message is shown, and the settings values are unchanged.